The TOF scope can't yet show what the acquisition now delivers. A spectrum can carry several raw records, but there is no way to see them next to the centroided result. The Y axis isn't fitted to the live traces. Nothing notices when the display falls well behind acquisition. The scan label shows only a number, with no peak information. I want four things. Raw records drawn as a vertical stack under the live spectrum. The Y range fitted to those traces, but without overriding Fixed mode. A warning condition when display lag grows. The scan label showing the peak m/z, its height in mV and its shift between spectra, so drift is visible at a glance.

The TOF part of the scope draws the live spectrum as a centroid chart through CreateGenericCentroidChart under the series name "RealTime". SpectrumTOF_MT now carries TOFRawSpecs, a list of raw records in mV per point of Data, and an AcqTime. The scope does nothing with either. It also has no routine that sets the Y limits from what is currently plotted, and lblScanNum gets only the scan number. The scope needs a few helpers that the TOF and Quad display paths can call. Wiring up those callers still needs a look.

For the stack, I keep the centroided spectrum as "RealTime" and add one FastLine series per raw record, named "RealTime1" to "RealTimen". Each is offset by n times 1.1 of the absolute MaxIntensity, so neighbouring traces don't overlap. X comes from Data[i][2], and I stop at the shorter of the record length and NumPoints so a mismatched record can't index past the data. Series are reused by name where they already exist, which avoids rebuilding the chart every spectrum. Colours cycle through buffercolor. The catch is a spectrum with fewer records than the previous one. Its extra series must be removed, so after filling I keep deleting "RealTime" plus the next number until none is found. If MaxIntensity is zero, the step is zero and the traces collapse onto each other. I accept that for now.

Reusing the "RealTime" prefix lets the axis fitting find every live trace with one StartsWith check instead of a list of names. The downside is that any other series whose name happens to start with "RealTime" would be included too, so I should check the existing names. The fit takes the minimum and maximum Y over those series and returns if there were no points. It then adds a margin of a tenth of the larger absolute extreme, or 1 when everything is zero, so the axis never gets an empty range. It sets Maximum and Minimum and calls UpdateTextMinMax. It zooms the view to the whole axis only when cboScopeMode isn't "Fixed", so a user who pinned the view keeps it.

For lag, a fixed threshold against wall-clock time would be fooled by any offset between the acquisition clock and this machine. So I remember the shortest lag seen, DateTime.Now minus AcqTime, and report trouble only when the current lag exceeds that baseline by more than 10 seconds. The baseline never resets, which is fine within one scope session. The label text must keep the scan number first, because Format_Chart_Norm parses it back out. After a newline come the peak m/z, its height in mV and the m/z shift of the newer spectrum against the older one.

Tests should cover the following. Stacking three records and then one leaves only "RealTime" and "RealTime1". Record values come out lifted by exactly 1.1 times MaxIntensity times n. An all-zero trace gives an axis of -1 to 1. Fixed mode leaves the zoom alone. No series means the axis is untouched. The lag check stays false for steady lag and turns true once lag exceeds the baseline by more than 10 seconds. The label starts with ScanNum and formats the shift as last minus first.